Every test class (growing, tutorial, progress, services, selling, delivery) has its own copy of the message recorder and the private-field reader, and the copies have drifted apart. Some stop listening when disposed and some don't. Some see public or inherited fields and some don't. The tests need one shared, consistent behaviour.

In GrowingTests, a nested Posted<T> subscribes to Messaging.GlobalMessageBus and never unsubscribes. A private Field<T> reads only non-public instance fields declared on the runtime type. SellingTests' copy can be disposed. ServicesTests' Field also sees public fields. DeliveryTests has its own Heard<T> and a Field that walks base types with DeclaredOnly. So which field a test reaches, and whether a recorder keeps receiving messages after its test, depends on which file the test is in. A field that lives on a base class fails in most copies.

I'll move the most capable versions next to GameRun and bring them in with using static Fields. Posted<T> will be disposable. Field<T> will walk the base types with public and non-public DeclaredOnly lookups and throw MissingFieldException when nothing matches. That gives a clear failure instead of the null reference the old copy would hit.

In this file, existing Field calls should resolve unchanged, because anything found before is still found. Callers that never dispose keep today's behaviour.

Tests should confirm two things. A recorder stops growing once it is disposed. An inherited private field is read correctly.